The colour options in the "Result Selection" component set structure colouring through StructureColorType member names that no longer match the enum it uses. The component should again pick element, cross-section or material colouring, or no colouring, from the radio buttons, and build cleanly.

Right now the handler reads _crossSectionsColorsButtonGroup.GetPattern() and the first active button wins. Index 0 means elements, 1 means cross sections and 2 means materials. If none is active, it falls back to an "unknown" value. The mapping itself is fine. The problem is the CSCOLOR_* member names, which are not what the enum in use calls these values now. I will swap each one for its matching member: ColorElements, ColorCrossSection and ColorMaterials. The no-selection case gets ColorNone. I will keep the explicit if/else chain rather than casting the button index to the enum. A cast would tie the button order to the enum's numeric layout.

The deprecated components also set StructureColorType, but under other names: elem/croSec/material/none in some, and ColorElements/Default in one. They probably refer to different enum types. I still need to check which type each file imports before I assume ColorNone and Default are the same fallback. A test should cover each single-button pattern and confirm the all-false pattern gives ColorNone.